The test steps have no way to pick the store at 310 E Wells St, whose site asks for a mobile number before payment. That flow needs a test. Waiting for the checkout page should also stop depending on a busy marker in the rendered text.

The step helpers only know the Evanston and State Street addresses, so no test can reach a store that asks for the phone number. I am adding that address next to the other two. The new checkout test chooses that store, adds Fries and taps PAY NOW. It then checks four things: the phone number page appears, an empty number raises "You must provide a mobile phone number", the payment goes on to the payment page, and a saved number reaches the server's user record.

ToCheckout polls the checkout page every 200 ms for up to 30 seconds. It returns once the screen shows CONTINUE and no "(working…)" text. Relying on that text ties readiness to how the page renders its busy state, which probably does not always match what the view model is doing. Asking CheckoutViewModel.IsBusy through app.Service checks the real state directly, so I am updating the doc comment to say "its view model has set itself up". The 30-second fallback still returns whatever screen is present. In the other tests I am replacing WaitFor on ReceiptPage with Through, matching how the other page waits read.